Two things go wrong in the print layout form. On the custom layout tab, pressing the button to continue goes ahead with a half-filled form. For example, one size box can be empty while a layout is selected, or both sizes can be filled with no layout chosen. The user should be stopped with the existing error message unless both size boxes are filled and a layout is selected. Separately, on the cells tab, the reported cell width and height come out wrong whenever rows and columns differ. They should match the grid the user asked for.

In button2_Click, the check for the custom tab (SelectedIndex 1) only stops the user when a size box is blank and no item in listViewPrintLayouts is selected. The condition is nested, so filling both sizes skips the check entirely, and having any layout selected lets empty sizes through. That matches the old comment's "or" wording, but what the next step needs is both sizes and a selected layout. I plan to merge the three conditions with OR into a single test that shows the same MessageBox and returns. I'll reword the comment to say the tab passes only when both sizes are filled and a layout is selected. The message text itself stays as it is. The cells tab needs no check because both up/downs have a minimum of 1.

The cell-size bug is in the call to PrintingModifications.CreatePreviewPageByColRow. The grid is passed as new Size(rows, columns). The preview dialog's constructor documents colRows as Size(columns, rows), and the method's name suggests the same order, so it probably reads Width as columns and Height as rows. With the order swapped, a 2-column by 3-row request is laid out as 3 by 2. The Tag string "widthxheight" then gives cell dimensions for the wrong grid, and those values go into resLblCellWidth and resLblCellHeight. I'll swap the arguments to pass numericUpDownColumns first, rather than changing what the method expects. Other callers probably already use columns first, and that order still needs a look in the method body. Square grids hide the bug, which is likely why it went unnoticed.

Tests should cover the tab-1 validation in three cases: sizes filled with no layout selected, a layout selected with one size blank, and only whitespace in a size box. Each should show the error and not continue, and all three filled should pass. For the grid, pick unequal rows and columns and check that the reported cell width matches the page split by columns and the height matches the split by rows.